The dungeon's weapon-choice panel, the one that opens when a third weapon is picked up, appears and vanishes at once. The home pause menu, by contrast, fades in and out. The weapon choice should also fade in when it is called and fade out when it closes. Because the game is paused while it shows, the fade must still play during the pause.

Today the home pause menu builds its own fades inline. It clears its canvas group, then makes FadeIn and FadeOut states, each entered by its own trigger. Each state's clip carries an alpha curve and an OnStage event from Clip. The weapon choice has an Animator but no canvas group and no fade states, so it pops in and out. Rather than copying that loop a second time, I'll move it into a shared helper next to Clip in the animation-clips part of the Scenes class. The helper takes an optional end-of-clip function. When none is given, it uses a bare AnimationClip, so the weapon choice doesn't send a message to scripts that have no receiver for it. It returns the Animator so the caller can set its update mode. The pause menu then calls it with "OnStage".

The weapon choice needs a CanvasGroup added. Its Animator must use UnscaledTime, otherwise the paused game would freeze the fade. Whether UIWeaponDetailToolTip fires the FadeIn and FadeOut triggers still needs checking. A test should record the tooltip's alpha whenever it reaches exactly 0 or 1, and expect the sequence clear, shown, then clear again after Confirm. It needs an extra idle frame so the fade-out can finish.